The DirectPath constructor builds its NetManager into a throwaway local variable and then copies it into the manager field. This is noise, and the other places that read manager could easily be mistaken as reading a different object. This fits a broader cleanup of redundant casts and fully qualified names. The constructor should assign the manager straight to its field, with identical settings and behaviour.

Right now the constructor creates a NetManager with a long initializer, stores it in a local n, and on the next line assigns n to manager. Nothing else uses n. The connection request handler already reads manager.ConnectedPeersCount through the field, not the local. So the extra name adds nothing and makes the code look like two objects are in play. I'll build the NetManager directly into manager and keep every initializer value the same, from IPv6Enabled and AutoRecycle through MtuOverride = 1200 and ChannelsCount = 8.

There is no ordering concern. The field is set before any listener event handler is attached, the same as it is now, so the ConnectionRequestEvent lambda, which checks for fewer than 16 peers, still sees the assigned field. Behaviour doesn't change. No new test is needed beyond the existing connection tests still passing, and those should still show that only the first connected peer is kept.